Running a report whose bind variable has no value crashes with a NullReferenceException while the bind variables are being built, for the VARCHAR2, CHAR and NCHAR cases among others. A missing value should bind as an empty string so that the report still runs.

In the switch that fills BindVariables, each case strips the leading character from vtv1.Variable (":id" becomes "id") and then calls vtv1.Value.ToString(). The CHAR and NCHAR cases also trim the result. When vtv1.Value is null, for example a parameter the user left blank, ToString() throws before anything is added. Convert.ToString(object) returns an empty string for null and otherwise calls ToString(), so the fix is to use it in every one of these branches. The .Trim() on CHAR and NCHAR still works because it now always gets a string. I prefer this to null checks or the ?. operator in each case, because those would either add branching or hand Add a null that the binding code probably doesn't expect.

Convert.ToString on DBNull.Value also returns an empty string, which fits. For non-null values I expect the same strings as before. A test should bind null values for VARCHAR2, CHAR and NCHAR and check that each entry is added as "". It should also check that a padded CHAR value is still trimmed and that the key keeps the leading colon stripped.